The particle emitter carries its own lifetime setting that returns its container to the pool once a countdown runs out. The setting only behaves correctly when the emitter is a container of its own, and that restriction lives only in a comment. We want the emitter to stop deciding when it is released. Its owner, or whatever general lifetime mechanism owns the container, should handle that, so pooled emitters are not returned twice or too early.

Right now AnimatedParticles copies EmitterLifeTime into lifeTimer in Init_DontCallMeManually. After each frame's spawn logic, when EmitterLifeTime is greater than 0, the update method subtracts Time.deltaTime and calls ReturnToPool once lifeTimer goes below 0. The comment says to set the field only where the emitter is its own container, which shows the problem: a ContainerComponent that returns its container to the pool by itself gets in the way of whatever owns that container. Both sides can end up releasing it. A field that is legal in only some configurations should not live on the emitter. Giving it a guard or an ownership check would keep the trap in place, so I am removing EmitterLifeTime, lifeTimer, their init and the countdown block. Spawn timing by time or distance stays as it is.

Other parts of the project probably need checking. Any prefab or code that sets EmitterLifeTime has to move to a lifetime mechanism on the container, which other files probably provide, or to its owner. Serialized values of the field will simply be dropped. A test should confirm that an emitter keeps spawning past any old lifetime and goes back to the pool only when its owner returns it.